The data-label fields on TPointLabel have names that do not say what they hold. Analytics holds the anchor point, NoneBlobType the bar rectangle, SyncObject a stacked flag and CharacterUpper the series index. This makes the label-placement code hard to read and easy to misuse. Give them names that describe their contents, with no change in behavior.

In the bar-chart code, each point label is filled in one of two branches. The pinned branch sets `lbl`, the other sets `ixh0`. Both assign `Analytics` from `WrapQuery(ixyShape, ixyLine)`. Then `CompareUnary` stores the bar rectangle in `NoneBlobType`, `barChartOptions.IsStacked()` in `SyncObject`, and `serieNumber` in `CharacterUpper`. Readers such as `GetPointBounds` index `bounds[point.CharacterUpper]`, and the leader-line code compares `labelRect` edges with `point.Analytics.X`/`.Y`. Nothing about those names tells you they mean a series number or a point position. That is the whole problem.

I am renaming the four fields on `TPointLabel` to `PointPosition`, `BarRect`, `Stacked` and `SeriesNumber`. Each name says what the field holds. A pure rename keeps the types and values as they are, so rendering cannot change. Adding wrapper properties alongside the old fields would leave the confusing names in place. Every writer and reader has to move together: this bar path, the line, scatter and pie paths that set the position, and the label renderer that reads it. The compiler will flag any reference I miss. Existing chart-rendering tests should give identical output. No new test is needed beyond confirming label positions and leader lines stay unchanged.